When the item table is received more than once, the play item list keeps the entries from earlier calls and new ones are appended to it, so items show up duplicated. Each call should rebuild that list from the incoming table alone, as already happens for the other item lists.

RecvItemList clears m_ItemAllList, m_ItemCoinList, m_ItemWingList and m_ItemStarList on GlobalGameData before it processes the incoming list. The loop that follows also fills m_ItemPlayList, but nothing empties that list first, and the existing comment says so. The first call works, but every later call (for example a shop refresh, or bFirst being false) leaves the old entries in place and adds the new ones after them.

The fix is to clear m_ItemPlayList together with the other four lists at the top of the method, and to rewrite the comment to match. Deduplicating inside the loop is another option, but it would make this list behave differently from its siblings. It also still needs a look whether any other code relies on the accumulated contents; that seems unlikely. A test should call RecvItemList twice with the same table and check that m_ItemPlayList ends up with the same count as after a single call.